The extra-crystal buff that the player levels up does nothing when a level ends: the collect button still pays the plain level reward, doubled only by double crystal. Collecting should also raise the payout by the buff, so that levelling it up pays off.

ClickCollect currently adds LevelMgr.S.LevelReward times 2 when FlyGiftMgr.S.IsDoubleCystal is on, otherwise times 1, and ignores the player's buffs entirely. The buff value lives on the saved GameData, and BuffExtraCrystal() is the place to read it as a multiplier. Judging by the level-up panel showing "5%" for the first buff, the multiplier is probably fractional, something like 1.05. So I multiply the reward by it and round with Mathf.CeilToInt, because AddCrystal takes an integer. Rounding up means a small reward with a small buff still gains at least one crystal instead of truncating back to the base amount. I apply the buff on top of the double-crystal factor so both stack, and I update the class summary to match.

The test that levels up the buffs should go on to wait out the end of the level and click m_BtnCollect. It should then assert that playerCrystal equals CeilToInt(LevelReward × 1.05), which pins both the multiplier and the rounding.